Web pupils in a Wordwall quiz are given every object of every page, with nothing that tells the browser how many pages the game has. So a pupil's page cannot tell which objects belong to it. Each pupil page should show only its own objects.

CreateObjectImages already builds every page across all screen layouts. It passes the objects as "tiles", "places", "statics" and "pins", each carrying its page, plus per-page sizes in "width0".."width3" and "height0".."height3". What it never passes is the page count. Without it the pupil side cannot size its page list or filter objects reliably, and a page with no objects would disappear altogether. The host side is starting to send page changes: the page behaviour now calls InvokeWebgameCommandGamePage, except in a self-paced quiz with an index page. Because of that, the pupil needs to know how many pages exist.

The simplest fix is one more option, "pages", set to pageCount and added next to the object options. The per-page width and height lists could hint at the count, but they are tied to layouts and are less direct. I'll update the summary to match. A page that fails to build still gives no objects, but it should still count, so indices stay aligned. The client script still needs a look to make sure it reads this option. A test should check that pupils answer each page through the online device and see only that page's objects.